The model navigator's Previous and First buttons misbehave when the model list is empty or nothing is selected. Clicking them should do nothing harmful in that case, instead of setting an invalid selection index and raising an error. Navigation over a populated list should work as it does today.

In buttonPrevious_Click the guard checks that comboBoxModelNames.SelectedIndex is not 0 before stepping back one item. When nothing is selected, SelectedIndex is -1, so the guard passes and the handler tries to set -2, which a combo box rejects. buttonFirstModel_Click sets SelectedIndex to 0 with no check at all, and that fails on an empty item list. I make the Previous guard a strict greater-than-zero test, so both the first item and the no-selection case fall through. For First, I make the assignment depend on Items.Count being greater than zero, not on the current index, because jumping to the first item is still valid when nothing is selected yet.

The Next and Last handlers probably have the same problems with an empty list or index -1, so they still need a look. Tests should cover each button on an empty combo box, with no selection, at the first item, and in the middle of the list.